The project routes basic sequence operations (Range, Select, Where, Contains, Repeat, ToArray) through a home-grown helper class that only forwards to System.Linq. Call sites spell these out as static calls with explicit type arguments, which makes ordinary queries hard to read and duplicates what the framework already provides. The wanted result is for scripts to use System.Linq directly. The helper class should keep only the operations Linq lacks, such as ForEach, and everything should still compile and behave as before.

Right now the Util helpers build their sequences through IEnumerableExtensions. GetChildren calls IEnumerableExtensions.Select over IEnumerableExtensions.Range(0, parent.childCount). GetSubclasses and the interface-implementation lookup call IEnumerableExtensions.Where over Assembly.GetTypes(), and the interface lookup also uses IEnumerableExtensions.Contains on GetInterfaces(). Every one of those wrappers passes straight to Enumerable, so it adds indirection and nothing else. The fully qualified static calls with type arguments like Where<Type> make the filtering conditions hard to follow.

I plan to delete the forwarding wrappers, Repeat, Range, Select, Where, Contains and ToArray, leaving ForEach, which Linq does not have. Call sites then use Enumerable.Range and Linq's extension-method syntax. Keeping the wrappers and only tidying the call sites won't work, because both classes would then offer a Select or Where extension on IEnumerable<T>, and any file importing System.Linq would get ambiguous calls. So this file gets a using for System.Linq, and so do the other scripts that relied on the wrappers. MeshUtility switches its Repeat call to Enumerable.Repeat. Any remaining caller of the removed names will fail to compile, which makes the sweep easy to check.

Behavior must stay the same. GetChildren still defers the GetChild calls, but childCount is read when the sequence is created, not when it is enumerated. The subclass and interface filters keep the same concreteOnly branches. A test should check that GetChildren leaves out children added after the call but before enumeration, and that the concreteOnly lookups leave out abstract types and interfaces while the other mode keeps them.